Converting a PNML file with Pnml2Pnml gives arc IDs that change from run to run. The same input read from stdin or from files, or an output read back in, gives slightly different documents. The output should be byte-identical, so results can be compared and round-trips are stable.

When XMLHandler writes an arc, it draws a fresh "a"-prefixed ID from arcIdGenerator. It keeps drawing while the candidate is already used by any net element or net in arc.document. The arcs that were read in are themselves net elements in that document. So if the input already has arc IDs like "a1", "a2", the loop skips past them and the written arcs get shifted numbers. Feeding an output back in shifts them again. That is why the tests currently strip `<arc id="...">` with a regex before comparing.

All the arcs read in get rewritten with new IDs anyway, so a clash with an existing PNMLArc does not matter. Only places, transitions, pages and nets have to be avoided. I'll relax the loop so a hit from NetElementByID counts only when it is not a PNMLArc. The NetByID check stays as it is. I'd rather not renumber or reset the generator elsewhere. Then the tests can assert that the full outputs are equal, for stdin against files and for a second pass.